The Forma FileSync code that turns document and folder responses into remote file and folder objects no longer compiles. Its named arguments do not match the current parameter names of the file and folder metadata helpers and of the remote file and folder constructors. Its timestamp parsing also passes the styles argument by name without a format provider, and no parse overload accepts that. The goal is a clean build with the same behaviour: the same identifiers, metadata values, timestamps, capabilities, lock details and properties as before. The sync client depends on this code, so it matters.

The factory builds each file's FileSystemId from `MetaData.CreateFileMetaData` and each folder's FileSystemId from `MetaData.CreateFolderMetaData`. It then builds a `RemoteFolder` or a `RemoteFile` with named arguments. Those names are stale. The metadata helpers expect `hubId`, `parentFolderUrn`, `name` and `versionUrn` where the code passes `rootFolderId`, `parentId`, `versionName` and `tipVersionUrn`. The constructors expect `createdAt`, `modifiedAt`, `hidden`, `namingStandard`, `fileSize`, `version` and `complianceInformation` where the code passes `createdOn`, `lastModifiedOn`, `deletePending`, `folderNamingStandard`, `size`, `versionNumber` and `fileComplianceInformation`. The server-side code that builds `RemoteFolder` is moving to the same `createdAt`, `modifiedAt` and `properties` names. So renaming the arguments at each call site here is the consistent fix. Changing the callee signatures back is not.

The timestamp calls have a different problem. `DateTimeOffset.Parse(x, styles: ...)` tries to skip the format-provider parameter, but that parameter has no default value, so the call cannot bind. I will pass `null` for the provider by position and keep `DateTimeStyles.RoundtripKind`. With a null provider, parsing uses the current culture, which is what the single-argument form already does. I could switch to `CultureInfo.InvariantCulture`, but that would be a behaviour change hidden inside a build fix, so I leave it for a separate decision.

I will not touch what the values mean. `rootFolderId` and `rootFolderUniqueId` are still passed, now under the name `hubId`. Whether a root folder id really belongs in a hub-id slot probably needs a look later. Here I only make the names bind and keep every value the same. The same applies to `hidden: false`, which replaces `deletePending: false`. It is the same literal in a parameter that is now named differently.

Several edge cases are documented in the comments, and this work does not change them. Missing folder timestamps still fall back to `DateTimeOffset.Now`, so the same folder can report different times on each listing. `doc.CreatedAt` and `version.UpdatedAt` are still parsed with no null check, so a missing or malformed value still throws. Both are still converted with `.UtcDateTime`. A missing `ReservedAt` still gives `DateTimeOffset.MinValue` as the lock time. The property dictionary is still case-insensitive. Each of these deserves its own follow-up, not a silent change inside a rename.

Some nearby code also has to line up. The sync client calls `CreateRemoteFile` and `CreateRemoteFolder` on the remote object factory, and it is moving to positional arguments for those calls. I need to check that their parameter order matches the factory's signature, because positional binding will not catch two swapped string arguments. The referenced-file creation on the server side uses `item:` where it used to use `reference:`, and I should confirm that the factory interface agrees.

For tests, compiling is the first check. Beyond that, a test should feed a document response with known URNs, storage URN, version name, size, version number and reservation fields. It should then assert that the resulting file's metadata holds those exact values in the right slots. Swapped strings are the real risk when names change. A folder test should confirm the parent id: the root id when the folder is a root, and otherwise an id built from `parentUrn`. Timestamp tests should parse ISO strings with a `Z` or an explicit offset and check that the UTC values are unchanged. They should also cover an empty `ReservedAt`, which must give `MinValue`.